The notes that record a user's SSMS IntelliSense setting, and the registry value we write, do not read back properly. Notes of kind "reg" are dropped when the notes file is read. A value written as "1" or "0" reads back as unknown instead of true or false. As a result, restoring cannot put the original setting back. Both should round-trip, and notes already written as "registry" must keep working.

Today the notes reader splits each line into four fields and skips any line whose kind is not exactly "registry" or "json". Notes are now written with the shorter kind "reg", so every registry note is thrown away on read, and Find and restore never see it. I'll accept "reg" alongside "registry" so existing note files still load. I'll also update the Entry comment to show "reg" as the kind. The restore and match code that branches on Kind probably compares against "registry" too, so it still needs a look to make sure both spellings are treated the same.

The second problem is in ReadRegistry. It maps an int to true or false and otherwise falls back to bool.TryParse. WriteRegistry stores the flag as the string "1" or "0", and bool.TryParse rejects both, so a value we wrote ourselves comes back as null. I'll add an int.TryParse on the string form before the bool fallback, so any integer text counts as nonzero-is-true. "True" and "False" still parse as before, and a missing key still gives null. Tests should pin down three things. A write of false and then true reads back the same. A "reg" note is found and keeps the first value remembered. RestoreAll puts back both registry and json notes, and leaves alone a note for a hive that is not loaded.